Tag sirens are not supported in accessory handling: in one handler, selecting a tagSiren1 or tagSiren2 accessory returns early and does nothing. Radio-learning a new device into a free slot is also launched with the wrong operation type (copy-from-factory). Sirens should be handled, and learning should behave as an allocation.

In the switch on tagAccessoryType, tagSiren1 and tagSiren2 share the early-return group with GSM, IP, Partition, Main and default. Any siren accessory therefore bails out before the handling below it. I'm taking the two siren cases out of that group. If no explicit siren case handles them, they still fall into default and return, so I need to check whether the code after the switch handles sirens or whether other files add that handling. I also need to confirm that siren devices fit whatever logic follows.

Separately, when a free slot is clicked, FireScreen opens the radio learning screen with tagAccOperationType.tagCopyFromFactory. That is the wrong mode for learning a device into a free slot, so I'm passing RFLernAllocate instead and leaving the free indexes, type, serial and position arguments unchanged. The receiving screen probably branches on the operation type, so its handling of RFLernAllocate still needs a look. A test should check that clicking a free slot opens learning in allocate mode and that siren accessories are no longer ignored.